The robbery record in the ZiFu log view breaks when a robbed reward names a goods id that has no config row. It should still show that entry, using the raw id and count in place of a name, so the row renders fully and the entries after it still show.

Right now each row's "robbed" label is built by joining, for every entry in robbedReward, the goods name from BaseDataMgr.instance.getGoodsVo(r.key) plus "x" and the count. When the config has no row for that key, getGoodsVo probably returns null, so reading .name fails. The label is never set, and the throw likely stops the loop before it fills the later rows.

I want the smallest fix at the point of use: a null-conditional on the lookup, falling back to r.key.ToString(). That way an unknown item reads like "1003x1" and still sits beside the known ones. I could filter unknown entries out, but that would hide what was actually taken. I also update the comment. The test should check a row mixing a known and an unknown item ("item_1002x2 1003x1"), and check that the second row ("thief", "item_1002x1") still renders after it.